When the genetic optimizer tunes the size of a hidden layer under the StaticXProp control system, the weight layers around that layer need to follow the new size, both while exemplars run and when the best one is applied at the end of a round. Today the best size can be applied to the hidden layer while its neighbours may keep the old channel counts, which leaves a network that does not fit together. I want neighbouring layers to adjust in that case, and a test that runs a short genetic round over a hidden layer's size to show it.

The StaticXProp control system chooses how to react to a changed component by its repair policy. In the first switch, Suggest turns replacement off, Autocomplete uses the caller's `replace` flag, and Always turns it on. In the second switch, Always calls `TryRepairLinks(Molecule.Match.All, this)` on every match. CopyBest, which I understand the optimizers set when they apply a result, is in neither switch. So under CopyBest, `repla` and `ad` probably keep their defaults. Incompatibles stay flagged, and the links to the neighbouring weight layers are not repaired. A hidden layer that ends up with a new size would then sit between weight layers sized for the old one.

The fix is small. I treat CopyBest exactly like Always in both switches, so replacement is allowed and links are repaired on every match. I also update the comment so it says why CopyBest is there. I could instead have the optimizers set Always in place of CopyBest. But CopyBest probably means something elsewhere, so I keep it and make this control system react to it. Other control systems may have the same gap, and I need to check them, but I leave them alone here.

The test is the bigger part. The existing test, GeneticCoreGivesAFailedExemplarTheBestsError, builds its network inline. The same block saves `TypeHolder.LoadedTypes` and `SysLib.IsLoaded`, loads only the plug-ins, calls InitLib and InitSys, and puts everything back in a finally. I want a second network under the same conditions, so I move that setup into a `Network(Action<Structure>)` helper. It creates the Structure, sets `StaticXPropGUI` as the control system, runs the builder inside the try, and returns the structure. A `Sine(rule, out term)` helper keeps the old sine-and-weight-layer network for the existing test. The term box has to come out of the delegate through a local, because an out parameter cannot be captured.

The new test builds x into a first weight layer, then a FunctionLayerGui, then a second weight layer into a DeltaTermGUI, with y feeding the term. The hidden layer gets `FeatDyn = FeatureDynamics.Adaptive` and `Inputs = { 4 }`, so it holds its own size and the weight layers must adapt to it. I swap the translator library to IntegerOptimTranslator only, and I restore it after the loop. A small PimpFilter marks only the hidden layer's settings, so nothing else is varied. It has to implement the interface's member under its spelling `Inculde`, and it reports a filter count of zero when no component is set.

For the fitness, I use a provider that returns the hidden layer's current size as the error and records each value. With PopSize 4, GenSize 2 and one epoch per exemplar, I step nine exemplars, which covers indices 0 through 8: two generations of four plus the step that ends the round and applies the best. Using size as the error makes the expected winner simply the smallest size seen, with no training noise involved.

The assertions pin down four things. There are nine exemplarDone reports. More than one distinct size appears, so the sizes were really varied. The hidden layer ends at the minimum recorded size. The first weight layer's `Outputs[0]` and the second's `Inputs[0]` equal that same size. That last point is the one that depends on CopyBest repairing links.